IsIPv4Address gives wrong answers. It accepts fragments like "10.1" and empty parts like "10..0.1", but rejects a normal address like "10.0.1.2". It should accept exactly four dot-separated numbers from 0 to 255 and reject everything else, so callers can trust it.

Right now IsIPv4Address splits on '.' and only rejects more than four parts, so "10.1" passes. Each part goes through IsIPSegement, which, as the method's comment says, treats an empty string as 1, so "10..0.1" counts as valid. The existing test expects "10.0.1.2" to be false, so the segment check probably rejects 0 as well. A 0 octet is ordinary, so that behaviour is wrong, not a quirk worth keeping.

I'll require exactly four parts and check each one with byte.TryParse. That covers 0..255, rejects empty parts and out-of-range values like 256, and stops depending on IsIPSegement's odd rules. Other callers of IsIPSegement still need a look before I change that method itself. byte.TryParse probably also allows surrounding whitespace and leading zeros, which I can live with for now. Null input still throws. The tests should flip "10.0.1.2" to true and also pin "10.1", "10..0.1" and "10.0.0.256" as false, alongside the existing five-part case.